Stock items with no upper stock limit set are shown as above the upper limit in the stock grids and listed under 预警, whatever their available count. A missing upper limit should mean there is no limit, consistently in the grids and in the 正常/预警 filters.

Right now this grid reads highestNums through DataConvert.ToInt. That probably turns a DBNull into 0. The check is inclusive, so any available count of 0 or more is then marked as above the upper limit. The service has the same fault: its 预警 filter wraps highestNums in COALESCE(...,0), so every item without a limit warns and none ever counts as 正常. I want null to mean "no upper limit" in all three places so the grid colouring matches the lists. In the grid I check for DBNull and use int.MaxValue in that case. That keeps the existing comparisons as they are. In the SQL I guard with IS NULL / IS NOT NULL, keeping 正常 the exact opposite of 预警.

An explicit 0 for both limits still means a limit of 0, so such items stay flagged as before. A missing lower limit still counts as 0. The other stock grid needs the same DBNull handling. Tests should cover a null upper limit with lowest 10: a count of 50 shows as normal and falls under 正常, not 预警. A count of 10 is still below the lower limit. An explicit highest of 100 still flags 100.